The Open file dialog helper creates an OpenFileDialog every time it is called and never disposes of it. The dialog's window resources are released only when the garbage collector gets to them. The dialog should be cleaned up as soon as the helper returns, and callers should see no change in behaviour.

Right now OpenFiles builds an OpenFileDialog and sets its Title. A null FileName becomes _defFile. It also sets the filter, the initial directory and the default extension, then shows the dialog. It returns null on cancel or an empty name, and otherwise returns dlg.FileName. The dialog is a component holding native resources, and nothing disposes of it. Every open through the ribbon, and probably through recent files, leaves one behind until it is finalized.

I plan to wrap the dialog in a using block. Calling Dispose in each branch would also work, but with two return paths and a possible exception from ShowDialog it is easy to get wrong. The using block covers all of that. Both returns move inside the block, and dlg.FileName is read before disposal, so the returned value stays the same. Results must not change: a cancelled dialog returns null, an empty name returns null, and a chosen file returns its path. SaveFile comes next in this file and probably has the same leak, so I should check it too. The existing open tests, covering cancel, opening a file with no reports, and a successful open, should keep passing unchanged.